Three problems in the search control need fixing. The category drop-down is sized from the longest name's character count instead of its on-screen width, so long names are cut off. When the search refuses a fetch request, the progress and status handlers attached for that fetch are never detached, so they pile up. When a fetch-all fails, listeners get the usual empty completion with no error. The drop-down should fit its names, a refused fetch should leave nothing attached, and a failed fetch-all should report its error.

When a brand's subcategories fill the Category box, the code keeps a running maximum of item["name"].Length. That is a character count, which the old comment admits, and it is probably used as the drop-down width in pixels, so the list comes out far too narrow. I'll measure each name with TextRenderer.MeasureText in Category.Font. The maximum starts at Category.Width so the drop-down is never narrower than the box. A short-name list then stays at box width rather than shrinking.

FetchSelectedBrandCategory attaches search_OnProgressChanged and Status_PropertyChanged before calling the search. Only the accepted path clears _list, and only reaching 100 percent detaches the handlers. If the search refuses the request, progress never arrives and the handlers stay. Each retry then adds another pair, and later events fire repeatedly. I could attach only after acceptance, but the search may report progress as soon as it starts. So I'll keep attaching first and detach in an else branch, with the comment updated to match. The sibling controls need the same fix.

WorkerFetchAll_RunWorkerCompleted ignores e.Error, so a worker that throws, for example on a CSV file that cannot be written, looks like a success. I'll pass e.Error.GetBaseException().Message, or an empty string when there is no error, into FetchAllCompleted. FetchAllCompleted then needs an optional error parameter that sets ErrMsg on SearchEventArgs, in each control's copy. A test should block a brand's CSV name with a folder, run the fetch-all, and assert that the completion event reports an error. The normal run should still report none.